The customer/job tests repeat the same three taps in many places: open "Job:", tap "Search Customer", pick a customer. Other test classes repeat them too, so a change to that flow means editing every copy. The job-creation test covers only creating a job from the Job List. Its final check is a loose "contains", so a job listed twice would still pass. Creating a job from the job search screen is not tested at all. Test summaries also still carry old issue numbers that mean nothing to a reader. Wanted: one shared way to reach the Job In page for a customer, and job-creation coverage from both entry points that proves each job is saved once and listed once.

Today several tests open the Job In page and choose a customer by tapping "Job:", then "Search Customer", then the customer's name. The search-job test, the materials test and the create-job test in this class all do this, and JobInTests and ExpenseTests do the same. I want one helper on the test phone, `JobInAt(customer)`, that does these taps, and I'll use it everywhere. The helper still needs writing on `TestPhone`, and I need to check that it taps exactly the same controls, so nothing changes in behaviour. While I'm editing, I'll drop the "Issue 6:" prefix from the class summary. The other classes lose their issue prefixes the same way.

The real gap is in the create-job test. It creates "Belt replacement" from the Job List and checks it on the server and in the local database. Then it goes back, picks Globex Inc, searches jobs, and only asserts that the row appears. Creating a job saves it both on the server and on the phone. A plausible failure is the row showing up twice, once from each source, and `Assert.Contains` would let that pass.

So I'll extend the test. After the search I'll tap "Create job", type "Dock door sensor" into "Job description", and tap "Create". `Assert.Single` over `t.State.Projects` then pins that the server holds exactly one such project and gives me its ID. I can't hard-code that ID because the server assigns it. Next comes an exact-sequence assertion on the rows: "Job 11 | Conveyor repair", then the Belt replacement row, then the Dock door sensor row. This checks three things: the list refreshes after creating from the search screen, neither new job appears twice, and the order is as expected. That order probably depends on ascending IDs. If the search sorts some other way, the assertion will show it.

The test name changes to say that a job created from either the list or the search is saved and listed once. The Acme search test keeps its exact row comparison, with only the navigation moved into the helper. The materials test keeps its flow: clock in at Acme, save, add a material on the server, refresh.